In the pause menu, the Auto-save and Save buttons appear in each other's spots: the auto-save toggle sits where Save belongs, and Save sits where the toggle belongs. Each button should appear at its intended position, so the menu layout matches the design and players don't click the wrong one.

Right now the button named SaveAnywhereAutoSave is placed at Unscale(saveAt, ...) and SaveAnywhereSave at Unscale(autoAt, ...). So the two swap visually while keeping their own sprites, labels and click handlers. That puts the auto-save sprite and Runner.ClickAuto at the slot meant for Save, and the reverse. The fix is to hand each Add call its own position, autoAt for auto-save and saveAt for save. Save & Quit already uses quitAt, so it stays as it is.

I keep the call order unchanged. The comment says the auto-save button must stay first, because Build and Refresh read it as made[0], and the index into positions depends on order too. Moving the calls around instead of changing the positions would break both of those. A check should confirm that after Build, made[0] is the auto-save button drawn at autoAt, and that the Save button is drawn at saveAt.